When the player's size, mass and collider are set straight from saturation, a smooth scale tween that is still running can overwrite them with its old target. Only the fat-shield reset path guards against this today. Every direct stat update should stick.

UpdatePhysicalStats computes currentScale by lerping from 1 to maxScaleMultiplier by saturation. It writes that to transform.localScale and sets rb.mass the same way. The only place that stops scaleCoroutine before calling it is the fat-shield branch, which zeroes saturation and stops the coroutine right before the call. Any other caller of UpdatePhysicalStats can leave a tween running. That tween then keeps writing its earlier target scale over the values just applied, so the player ends up at the wrong size.

I am moving the StopCoroutine guard into UpdatePhysicalStats itself. That way every caller gets it, and I don't have to hunt down each call site or count on future callers remembering. The fat-shield path then just sets saturation and calls the method, and its comment still holds. One thing to check is whether any code starts scaleCoroutine and then calls UpdatePhysicalStats inside the tween, because it would now kill its own tween. I should also check that scaleCoroutine is nulled or reassigned correctly. A test should start a scale tween, then change saturation and call the update. It should assert that localScale stays at the value derived from saturation over the following frames.